Paging through the duplicate pair list still lands on pairs that are already handled (merged, deleted or marked as not a duplicate). Navigation should skip those and go to the next open pair in the direction of travel. If none are left, it should say so in the status bar.

Right now ShowPair clamps the index into 0..iAnzGd-1, assigns it to iShow and calls WriteOutLst. It never looks at whether the pair is still open. After a merge or a not-a-duplicate decision, the next/previous steps therefore show dead pairs, and the user has to click past them. The flag for an open pair appears to be boGedDup(j), so I check that. I take the direction from the requested index compared with the current iShow: lower means backward, otherwise forward. I walk that way first and then the opposite way, so the first or last open pair is still reachable from near the ends. When nothing is open, I write lMs(166) to the status bar and leave iShow alone. I still need to confirm that this message text fits.

A jump to the same index counts as forward. The early exit when iAnzGd is 0 stays. Tests should pin down three things: stepping forward past a done pair, falling back to the other direction at the end of the list, and the message when every pair is done.